The bending component's solve code has dead weight that makes it harder to read. The arc and line lists are constructed and then immediately replaced by the out parameters. The lists are then copied into second names that are only aliases. Four colour variables are declared and two of them are never used. The angle-label loop variable is misspelled. I'd like this cleaned up so the method reads straight through, with no change to what the component outputs, how segments are classified, or how they are coloured and labelled. The same tidy-up is being done in the forming and development components.

Today the solve method creates arc_list and line_list with new List<Curve>(), but ComputeArcs fills both through out parameters, so those allocations are thrown away. Right after that, filleted_crvs and line_crvs are assigned as plain aliases of the same two lists, and the rest of the method works through the aliases. The colour block declares FG, WE, WE1 and GE1. Only WE1 and GE1 are ever used, to set _wrong and _good. In the label code the loop variable is spelled "anlge". None of this changes behaviour, but each one makes a reader stop and wonder whether a copy or a separate colour actually matters.

My plan is to declare the two lists without initialisers, since out parameters assign them anyway. I will drop the aliases and use arc_list and line_list directly: in the length loop over lines, in the indexed arc loop that pairs arc i with x[i], and in the assignment to line_seg. I will inline the two colours that are actually used, FromArgb(255, 13, 0) for wrong and FromArgb(0, 115, 255) for good, and delete FG and WE. I will also rename the loop variable to angle.

I'm keeping the edits local instead of restructuring ComputeArcs. The comments in this method depend on ordering: arcs follow segment order, and angles and curve are stored last because DrawViewportMeshes checks only those two. I don't want to disturb either. The aliases were the same list objects, so line_seg still references the list that was iterated, and no caller can tell the difference. The < 35 threshold, the x[i] pairing and the 180 - |angle| label text all stay as they are. A test should confirm that the same good/wrong length split, the same arc classification and the same two colours come out as before on a sample polyline and radius.